When a document has no fields, the index entity built from it keeps F as null and skips copying the filter fields entirely, because construction stops early. Such documents should still get an empty field list and their filter fields, and serialization should not break on missing terms.

Right now the constructor reads documentData._fields and returns immediately if it is null. That leaves F null, and because the return happens before the filter-field handling further down, those filter fields are silently dropped for any document without regular fields. Anything that later iterates F probably has to guard against null too. I would rather not move the filter-field code above the field loop; that is a larger reshuffle. Instead I always create F, sized from fields?.Count ?? 0, and wrap only the loop in a null check, so execution falls through to the filter fields. The comment above it needs rewording to match.

In the serialization method the loop over Terms assumes it is non-null. The comment says the IndexDocumentData constructor never leaves it null, but other construction paths may, so I add a null guard there as well. A test should build an entity from document data with null _fields and check that F is empty, not null, and that the filter fields are present.